Turning ads off does not fully take effect today. After the "disable ads" purchase, a small banner that is already on screen stays visible, and the "Show Small" button can still bring one up. A normal scene switch never shows an interstitial; only the simulated transition does. In the hidden diagnostics, opening the access window leaves the native banner up until the next scene loads. Turning ads off should hide the banners at once and keep them hidden until ads are on again. Real scene switches should show the interval-limited interstitial. The diagnostics windows should apply their banner settings immediately.

Right now `SetAdsEnabled` only writes the preference, saves prefs and raises `OnAdsEnabled`. Nothing hides a banner that is already showing. `ShowSmallBanner` goes through the providers without looking at `IsAdmobEnabled()`. `ShowNativeBanner` only checks `home` and whether `nativeBanner` is null. I will hide both banners inside `SetAdsEnabled` when ads turn off, and put the `IsAdmobEnabled()` check in the two show methods. The other option is to add the check at every caller, or in each `OnAdsEnabled` subscriber. That spreads one rule over many places, and a button like "Show Small" would still get past it.

The scene loader coroutine loads the scene, calls `ServiceFade.NotifySceneLoaded` and clears the fade, but it never asks for an interstitial. That is why only the simulated transition counts. I will call `ManagerGoogle.ShowInterstitial()` after the scene-loaded notification and before the loading UI hides, so the ad appears behind the fade. The interval limit and the ads-off check probably already live in `ShowInterstitial`; I still need to confirm that.

The diagnostics windows call the native lifecycle's `OverrideSettings` but never notify, so the override waits for the next real load. Calling `NotifySceneLoaded(HiddenInformation.sceneName)` there applies it at once. Those windows call `FadeScreen` when no fade may be running. `StopCoroutine` on a null `fade` probably fails, so I will guard it.

The tests should pin down four things. A visible small banner hides on purchase, and "Show Small" stays off after it. "Show Small" works again once ads are re-enabled. `SwitchToScene(Scenes.Treatment)` yields exactly one interstitial. `ShowAccessWindow` hides the native banner at once.